The AGAPI context type is being reshaped. The overall outcome is `result`, the server error number is `code`, and the payload is `value`. The garage wanted-select screen still reads the old `status` and `error_code` fields. It needs to follow the new shape so it builds and keeps its fuel-shortage (6017) and concurrent-wanted (4046) handling.

Right now the coroutine in CUiGarageWantedSelect checks `ctx.status != 0` after the API call. It then branches on `ctx.error_code`: 6017 opens an OK/CANCEL dialog that leads to fuel recovery, and 4046 restores `m_step` from `m_dialog_temp` and breaks. The context fields are being renamed across the garage screens. The other screens already compare `ctx.result` with `AGAPI.APIResult.Success` or cast it to int, and they read the payload through `value`. This file has to move to `result` for the overall check and `code` for the server error number, or it won't compile.

I'm keeping the existing comparison style here, `result != 0`, rather than switching to the enum. That makes this a pure rename with no change in behavior, on the assumption that Success probably maps to 0, as the int casts elsewhere suggest. Still to check: whether `code` carries the same numeric values that `error_code` did, so that 6017 and 4046 still match. I also need a project-wide search for any remaining `status`/`error_code` uses. A test should confirm that both error paths still trigger.